The global attack timer code is cluttered with casts that add noise without changing results, such as int literals cast to int and a double cast on values already converted. I want the timer's slider and time formatting tidied so they are easier to read, with identical behaviour. The bar must still show the fraction of time left, and labels must still read like "1d2h5m".

In `GlobalAttackTimer` the slider fraction is computed in two places, on start and each tick of the `Timer` coroutine, as `(float)timeLeft / timeTotal`. `FormatTime` casts literals such as `(int)60` and `(int)24` even though they are already ints. It also casts `hours` to int when `hours` is already declared as one. I can drop all of those safely. `(int)minutes` has to stay, because `minutes` is probably a float and the int division and modulo depend on it.

The slider casts need more care. The comment says 30 of 120 should start the bar at 0.25. If `country.timeLeft` and `country.timeTotal` were both integers, removing the `(float)` would make the division truncate, and the bar would sit at 0 until time ran out. So before removing that cast I need to check their declared types on the country object. It is only redundant if at least one of them is floating-point. If both are ints, I should keep a single cast, as the HP bar does by keeping `(float)` on `hpLeft` and dropping only the second one. A test should pin the example from the comment, 30 of 120 giving 0.25. It should also check that `FormatTime` still renders days, hours and minutes above the 60 and 24 thresholds.